The roof snow load can't account for exposure or thermal effects. The shape-coefficient routine returns only mu1 from Table 5.2, so s = mu1 Ce Ct sk (5.2(3)a, 5.7) always behaves as if Ce and Ct were 1.0. Users need to set an exposure coefficient and a thermal coefficient, both defaulting to 1.0. The roof factor they get back should include both. The wind-area and terrain lookups also need attention. They should resolve the Dutch wind areas and Dutch terrains by picker position, the same way the rest of the code does, rather than by matching individual enum names.

Today `GetShapeCoefficients` takes a pitch and returns mu1 and mu2 from Table 5.2. mu1 is 0.8 up to 30 degrees and 0.0 in the last branch, where mu2 is 1.6. Nothing in the class holds Ce or Ct. A caller that multiplies the returned mu1 by sk therefore gets the snow load for normal topography and Ct = 1 only. There is no way to raise or lower it for a windswept or sheltered site, or for a heated roof.

I'll add two public coefficients, exposure and thermal, each defaulting to 1.0 so existing results don't move. `GetShapeCoefficients` will return mu1·Ce·Ct in place of bare mu1. The pitch branching stays as it is, but mu1 becomes a local and the product is formed once at the end. Handing back the full factor seems better than having every caller multiply Ce and Ct in themselves, because that is where they'd be forgotten. mu2 is left untouched. Renaming the out parameter to mu1CeCt makes the changed meaning visible. I still need to check the callers in the project. None should already apply Ce or Ct, or they would now apply them twice. Any caller that names the out argument `mu1` won't compile until it is updated.

For wind, `GetBasicWindVelocity` currently switches on AreaI and AreaII and falls through to 24.5 for anything else. `GetTerrainParameters` switches on the categories, Kust and Bebouwd by name, and its default gives z0 = 0.2 and zmin = 4. I want both to go through the existing position helpers, `GetIndexNederlandAsWindGebied` and `GetIndexNederlandAsTerrein`, so they agree with the pickers elsewhere. The wind velocity becomes a three-entry table indexed by that helper. For terrain, anything at or after `Terrain.Kust` is treated as Dutch and indexed into z0 of 0.005, 0.2, 0.5 and zmin of 1, 4, 7. The numbered categories cast to an integer clamped to 0–4 and index the Table 4.1 values.

That split relies on the enum order: categories 0–IV come first, then Kust and the other Dutch terrains. I should confirm this before relying on `>=`. The clamp means an out-of-range category value no longer lands on the old 0.2/4 default; it maps to category 0 or IV instead. I also need to check that the two index helpers return 0–2 for every value they can receive. If they don't, the array lookups will throw where the old switch quietly defaulted.

Tests should cover several points. With default coefficients, mu1CeCt equals the old mu1 across the pitch ranges and mu2 is unchanged. Setting Ce and Ct scales mu1CeCt by their product and leaves mu2 alone. The three wind areas give 29.5, 27.0 and 24.5. Every terrain, Dutch and categorised, returns the same z0 and zmin as the current switch.